The code that builds the output path for a mux job checks which filename-extension radio button is selected by comparing it against a local constant that is always true. That makes it hard to read. Simplify the checks so the selection logic is obvious, and keep the current behaviour exactly.

While looping over the files grid, the code reads FileName and starts NewFilePath as empty. It then chooses where txtMuxExtension.Text goes. If frmSettings.rdbFilenameExtensionBefore is checked, the text is put in front of the file name. If rdbFilenameExtensionAfter is checked, it goes between the name and the extension. Each test compares the radio button's Checked value to a const bool Before that is always true, so it only ever reads whether that button is checked. The constant and the comment explaining it add nothing.

I'll test each button's Checked property directly and drop the constant. The result is the same for every input. That includes the case where neither button is checked: NewFilePath stays empty and the job is still written with an empty output path. I keep that comment because the behaviour doesn't change here. The status bar's delete-cut handler uses the same always-true comparison against e.ClickedItem.Equals(tsiDeleteCut), so I'll clean that up the same way. A test should check the output path for the before case, the after case and the neither case.